When a new-month isgaliye accrual is requested without a working mode (CalismaSekli left at 0), the service stores the accrual as monthly, but the day count it multiplies by stays 0. The record looks monthly yet carries no days and a zero amount. A request with no mode should accrue exactly like a monthly one. The day count should be the number of days in the new month, and the amount should be unit price × days × area. For example, June at 2.5 per unit over 12 m² should come to 900. Please add a test that covers this.

In the new-month accrual path of the service, the day count Sayisi is decided from the raw pType.CalismaSekli. When it is 1 (monthly), Sayisi comes from KentYilAyKacGunCeker for YeniYil/YeniDonem. When it is 3 (temporary), it comes from the request. Only after that does the code copy CalismaSekli into a local and turn 0 into 1 so the record is stored as monthly. The comment right there admits the mismatch: Sayisi was already computed from the raw value, so it stays 0.

So a caller that omits the mode gets a monthly record with zero days, and probably a zero amount too, since the amount is built from BirimFiyati and Sayisi. The inconsistency comes down to ordering. Normalisation happens after the branch that depends on it.

There are two obvious fixes. One is to move the 0→1 normalisation above the Sayisi branch and branch on the normalised local. The other, smaller one is to widen the monthly condition to `CalismaSekli == 1 || CalismaSekli == 0` and update both comments. I'll take the smaller one. It touches one condition and leaves the later normalisation block and the local variable where they are, so nothing else that reads them changes behaviour. The comments need rewriting so they no longer describe the zero-day behaviour as expected.

Edge cases: mode 3 is untouched. Any other value, if one arrives, still falls through as before. I'm only making 0 behave like 1. This probably also affects anything that later reads the stored day count, such as the ISGALIYEGUNMASASAYISI column. Those readers should now see the month's day count instead of 0 for these records, and that is the intended outcome.

For the test, I'll follow the existing pattern in this test class. I'll write a sicil and an isgaliye declaration for May of a random year with a price group, unit price 2.5 and area 12. Then I'll store a price row for that year and group through TntVergiKalemiFiyatlariSV. That needs the SabitTanitimlar interface and service namespaces imported. Next I call YeniDonemTahakkuk for June without setting CalismaSekli, with TahakkukKorunsunMu "H". The result message should start with "1 adet taksit sayısı ve 900", because 2.5 × 30 × 12 is 900.

Then, to pin down what was stored, I'll query YeniDonemTahakkukIptalSec with CalismaSekli 1 for that June period. That shows the record really was saved as monthly. The single returned row should have ISGALIYEGUNMASASAYISI equal to 30. Together these two assertions cover both the amount and the stored day count, which are exactly the two things that were wrong.